The quest flow test checks that q2's in-progress chain is what the World state's action machine is running. It does this with a hard cast and a hard-coded ".inprogress" suffix, so it never actually checks the chain's phase. If the current state is some other action, the cast throws instead of giving a clear failure. The test should check the real quest and phase of the running chain and fail readably when the state is the wrong kind. Its summary should also describe the sub-quest and owl dialog coverage.

Right now the test casts World.ActionStateMachine.CurrentState straight to CommandChainExecutionAction. It then appends the literal ".inprogress" to QuestId and compares the result with "q2.inprogress". That assertion passes for any q2 chain, whether it is the started, in-progress or completed phase, so the phase is never pinned. If the owl's dialog is being driven by some other action, the cast fails with an InvalidCastException, which says nothing about what went wrong.

I'll use Assert.IsType<CommandChainExecutionAction> to get the chain. That gives a proper xunit failure naming the actual type, and it returns the typed value for reuse. Then I'll compare "q2.inprogress" against QuestId + "." + QuestPhase, so the phase really comes from the chain. I'm assuming QuestPhase renders as "inprogress" for that phase. I should confirm how it is represented, string or enum, before relying on the concatenation. The rest of the owl dialog checks stay as they are. I'll also extend the class summary to mention the sub quests q1_1 and q2_1 and the owl's dialog and gift in q2's chain, in line with the documentation updates elsewhere in the tests.